This report code no longer builds against the updated shared data model: the dosing helpers that take a weekday and a timeslot code still expect the old `Common.DataModel.Stds.CS` type. It should compile again, and prescription dosing output must stay exactly the same.

Right now `GetOneDayDosing` takes its weekday as `Common.DataModel.Stds.CS`. `GetAmountForTimeslot` takes both its timeslot and its weekday as that type. The data model the project builds against is probably changing across the board. Other files are gaining namespace aliases and extra arguments in the same update, and coded values now seem to come through as `CodedValue`. The callers and the `DoseFastTidspunkt` entries would then hand these helpers the new type. The simplest match is to change the two parameter types to `CodedValue`. Converting at each call site, or keeping a shim back to `CS`, would add code to this reporting path without any gain.

I need to check that `CodedValue` resolves with this file's existing usings. I also need to check that any code or system comparisons in these methods still compile against the new type's members. Every caller that builds the weekday or timeslot values needs a look too. The behaviour must not move. The lookup order in `GetAmountForTimeslot` should stay as it is: a weekday-bound time entry first, then a days-on/off cycle with no weekdays, then an interval dose, and null when nothing matches. Tests should pin that order. They should also cover the all-inexact, `Tidsomrade`-only branch in `GetOneDayDosing` and the draft case.